In the Grasshopper data search component, the per-search-item result cache names its boolean list `ids`. That name reads like "identifiers", not "identical flags", which confuses anyone maintaining the component. The field should be renamed to say what it holds, with no change in behaviour.

The cache is a Dictionary keyed by the normalized search string. Its value is a named tuple of `objs`, `idxs` and `ids`. The third element holds booleans that feed `outputIdentical`, so it marks whether each match is identical to the search item. Sitting next to `idxs`, the name `ids` suggests identifiers or another index list. A reader could easily mix it up with the indices when reading the code that adds cached results to the outputs. I rename the tuple element to `identicals` so it matches the output it fills.

Tuple element names are only compile-time labels, so this is purely a rename. The element is declared in the dictionary type and read where `outputIdentical.AddRange` takes the cached values. The code that builds the tuple, between those two points, probably creates it by position. I still need to check it for any explicit `ids:` label or `.ids` access and update those too. The code must still compile, and outputs should match what they were before.